On the laser (device 3) and camera (device 4) connection panels, the connect button turns green the moment it is clicked, even when dialling out to the device then fails. An operator sees a green "connected" button next to a "服务错误" log line, or a camera that never answers, and cannot tell the two states apart. The button should turn green only once the outbound connection has really been made. In listening mode it should still turn green once listening starts. The same behaviour is wanted on every form that has these panels.

Today the connect click handler saves settings and picks a role from btnMode3.Text. "客户端" calls StartLaserServer, and anything else calls ConnectLaser. After that the handler sets btnConnect3.FillColor to the green Color.FromArgb(110, 190, 40) in both cases. ConnectLaser and ConnectCamera are async void, so the handler paints the button before ConnectAsync has finished, or failed. The camera handler does the same thing with btnConnect4 after calling ConnectCamera. The existing comments on btnSend_Click and btnRcv_Click already admit this: stream3 or stream4 stays null after a failed connect "though the button is green".

The fix is to paint the button where the connection actually exists. In ConnectLaser and ConnectCamera that place is right after GetStream() assigns stream3 or stream4, inside the try, so an exception from ConnectAsync skips it. For listening mode I keep the immediate paint, moved into the "客户端" branch, because the green there means "listening". The laser has not dialled in yet, and btnSend_Click still guards against that with its stream3 == null check. I could instead await a Task-returning connect in the handler and paint afterwards. That would mean changing the async void signatures, and ConnectCamera then awaits the whole receive loop. Painting inside the connect methods is smaller. The paint runs on the UI thread because it comes before the Task.Run, though the code after ConnectAsync should still get a look to confirm that. The same edit has to go into each form that carries these panels, and the comments on btnSend_Click and btnRcv_Click need rewording.

Tests should point Res_Port3 at a free port with nothing listening, click btnConnect3, and wait until RT3 contains "服务错误". The button must then not be green. Running that across several forms catches a form that was missed. The existing camera test also gets an assertion that btnConnect4 is not green after the connect fails.